When someone signs up, the account password is written to the Users table exactly as typed. The profile-update path and sign-in both compare that column directly against what the user enters. We should not keep users' passwords readable in the database. Store a salted, one-way derived value instead.

Signing up, signing in with the right password, refusing a wrong one, and changing the password through the profile update must all keep working. A test should be able to confirm that the stored value no longer equals the password itself.

Today the password is handled as plain text in three places. `signupppInfo` assigns `sUI.password` straight to `userObj.Password`. The update method checks the current password with `Password.Equals(sUI.password)` and assigns `sUI.newPassword` as is. Sign-in pushes `x.Password.Equals(signinObj.password)` into the LINQ to SQL query alongside the email match. Each of these needs to go through one shared pair of private helpers: one that derives a value and one that checks it. That way the format lives in one place.

For the derivation I'm using `Rfc2898DeriveBytes` with a random 8-byte salt from `RNGCryptoServiceProvider`, 10000 iterations and 20 output bytes. I keep the salt with the result in the same `Password` column as base64 "salt:hash". That avoids adding a separate salt column. Checking means splitting off the salt, re-deriving and comparing strings.

Because the salt differs per row, sign-in can no longer compare the password inside the SQL query. Instead I filter by email in the database, materialise that short list, and run the check in memory. The check returns false for a null stored value, a null supplied password, or a stored value without a colon. That avoids exceptions on odd rows. A null password passed to the derive helper yields null rather than throwing.

Two things still need a look. Rows created before this keep their old plain-text value and will no longer match at sign-in, so they probably need migrating or resetting. The `Password` column's width has to hold the longer encoded string.

The sign-in test should pin down three things. Signing in with "secret" still succeeds and sets `status` to 1. A wrong password is still refused. The `Password` read back through `getUser` is not equal to "secret".